"Speichern und schließen" closes the entry form even when saving failed, for example after the missing-title or count message. The user loses what they typed without it being saved. The form should stay open whenever the save did not go through, and close only after a successful save.

Right now buttonSpeichernClose_Click calls speicherbutton_Click directly and then always calls buttonClose.PerformClick(). The direct call is on purpose: it lets the save run even while Filmbearbeiten has disabled speicherbutton. But the handler returns nothing, so after the title or count message the form closes anyway. I could refactor speicherbutton_Click to report success. That would touch every caller, though. There is a simpler signal to use: only a save that went through empties an entered title. So I record whether textBoxTitel was non-empty before the call, and close only if it was non-empty and is now empty.

The precheck matters. Without it, an empty title that triggers errorTitel would still read as empty afterwards and look like a success. A test should open a new entry form with no title and press buttonSpeichernClose. It should answer the errorTitel message and assert the entry form is not disposed and the main form is still hidden.